Movelets are only checked when the HUD camera sits at the world origin. The scripted test player traces a movelet using the positions of its line points as if they were world coordinates. Those points are actually relative to the HUD camera. If the HUD camera is moved elsewhere, the player touches the wrong spots and the real behaviour of movelets under an offset camera goes unchecked. A test should play a game whose first item is a movelet, with the HUD camera moved away from the origin. It should confirm the movelet is traced where it is shown and that it scores.

The test Player looks for a hitable Movelet under the HUD. It queues a Began touch at GetStartPoint(). It then follows LineRenderer segments by matching positions[0] to the current point, queues a Moved touch at each positions[1], and queues an Ended touch at the last point. All of these are raw line positions. They live in the HUD camera's space, so the touches only land correctly when the HUD camera sits at the origin. Related code elsewhere is moving to world positions, for example CameraViewPositioned now keeps world y and z. So an offset HUD camera is a real case that the end-to-end test should cover.

I'll offset each queued touch by hud.transform.position. A plain translation matches the new test, which moves the "Hud Camera" to (3, 2, 0). I'll add to the points rather than change how lines are matched, because the match compares line positions with each other in the same space, so it needs no change. A full TransformPoint would also account for rotation and scale. I'm not reaching for it because the scenario only translates, and I want the shift to be explicit in a comment. I'll also count traced movelets in a new movelets field next to parts, so a test can prove it actually traced a movelet and didn't just pass through touchlets.

The new test starts the game and sets UnityEngine.Random.seed to 2 so the first item is a movelet, then taps "start". It steps up to 90 frames until the Hud Camera exists and moves it. It then runs the player until parts > 0 within 30*30 frames and asserts exactly one movelet was traced. The key check is that an "ItemScore(Clone)" appears within 30*5 frames. That shows the offset touches were accepted as hitting the movelet, not just sent.